When the same .vtl, or another .vtl with the same name, is converted more than once, files from the earlier unpack stay in the temp vtlconverter folder. A later run can then pick up stale data, such as a leftover LayoutExplorerData.xml. Each run should work only on the files of the .vtl it was given.

Right now Run builds outputdir as the temp path plus vtlconverter plus the .vtl's file name without extension. It then calls Zip.DecompressFile into that folder. It never clears the folder first. So if one .vtl held a LayoutExplorerData.xml and a later .vtl of the same name does not, the old file probably survives the second unpack. Later steps, such as GetLegacyLEData, would then read it as if it belonged to the current layout. I will delete outputdir recursively when it exists, before decompressing. Giving each run a unique folder name would also avoid the problem, but the folder name per .vtl is predictable and other code or tests may rely on it, so I keep the path and empty it instead. I also update the summary comment to say the folder is emptied first.

The test should run two .vtls with the same name. The first holds a LayoutExplorerData.xml and the second does not. After the second run, GetLegacyLEData on the vtlconverter folder should return Nothing. A delete that fails on a locked file will still throw at this point, which comes before the conversion's error handling.